Several integration test classes each define their own private helper that opens a service scope on the test factory, resolves the database context and runs a read query against it. FormsTests has an InDatabase method, and the sales tests have a static Read on SalesSeed. Every copy is the same few lines, and each one makes its file pull in the persistence and dependency-injection namespaces. I want one shared way to read from the database, reachable from the API factory, so that every test asks the same way. The copies should go, so new tests don't add another one.

Right now FormsTests has a private InDatabase<T> method. It takes a Func<CrmDbContext, Task<T>>, creates a scope from api.Services, resolves CrmDbContext and awaits the query. The sales test file has the same body as a static SalesSeed.Read(api, query). A few other test files import CrmWebApi.Infrastructure.Persistence, and some also import Microsoft.Extensions.DependencyInjection, probably for the same pattern. The helpers are identical. Only their names and where they live differ, which is why reads look different from one test class to the next.

The scope-and-resolve logic belongs with the factory that owns the service provider. I'll give ApiFactory a Read<T>(Func<CrmDbContext, Task<T>>) method, next to its existing Seed and SignedInClient, and call it as api.Read(db => ...). An extension method in a shared static class would also work. But the factory already exposes Seed as an instance member, so putting Read beside it keeps seeding and reading symmetric, and it doesn't need another using in every file. ApiFactory itself still needs a look to confirm where it resolves the context, so Read can use a fresh scope the same way the old helpers did.

The behaviour of each query must stay exactly as it is. Each call still gets its own scope and its own context. That matters for the update test in FormsTests: it reads a field through one context, sends a PUT, then reads the field again with AsNoTracking and checks Caption, IsMandatory, IsVisible, OrderBy, EditedUser and a non-null EditedDateTime. If both reads shared a context, the second could return cached state. So Read must create a new scope on every call and dispose it afterwards. Some callers use AsNoTracking and some don't; both keep working because the context is thrown away after each call.

In FormsTests I delete InDatabase and switch its three direct callers plus the Columns helper to api.Read, then drop the Persistence using, which is no longer needed. Microsoft.Extensions.DependencyInjection stays for now because something else in the file may still use it. In the sales tests, SalesSeed.Read goes away and its callers switch over, along with the now-unused usings. The other test files lose their Persistence imports too. I'll check each one for remaining GetRequiredService calls before removing any DependencyInjection import, since at least one file keeps it.

No new test is needed for a helper this small. The existing tests that read back stored rows are what matter: the web form field update, the grid columns, the menu favourite and the sales order and request-good checks. They should pass unchanged, which shows that api.Read returns current database state through a fresh context after an HTTP call.